Protocols report the same conditions under different error codes. Examples are an element that is already in the protocol, an element that cannot be added, or a protocol refusing automatic removal. The codes are per-protocol and inconsistent, so callers and translations cannot treat these cases uniformly. Each condition should map to one shared, descriptive error code across all protocols.

In this routing protocol there are two refusal paths. The first is when an element added to the protocol is already there, and both of its branches report ELEMENT_IN_PROTOCOL_ALREADY. The second is CanBeAutoRemoved, which always returns false with PROTOCOL_IS_ASSOCIATED_ELEMENT. Other protocols report the same situations under their own codes: IGMP snooping uses CheckAndLogEM00258 and CheckAndLogEM00265, MAC ACL uses MacAclMayNotBeAutoRemoved, and VRRP uses CannotAutoRemoveDueToProtocolRules. I am aligning all of them on a shared set. Here that means elementIsAlreadyDependingOnProtocol for both duplicate-add branches and deleteFailedRemoveEnabledProtocolsFirst for the auto-removal refusal. The element arguments and the protocol argument stay the same.

I am not adding a new routing-specific name, because the goal is one code per condition. Control flow is unchanged: CanBeAutoRemoved still returns false. The old enum members may become unused, so I need to check whether anything still references them, including message tables and translations, before deciding whether to drop them. Tests should assert the new codes on a duplicate add and on CanBeAutoRemoved.